The generation test in the JaldeMex.ProcessExpert test suite checks only that the project facet ends up in the Generated state. It does not check which instance identifier or equipment name were recorded for the generated heater panel, so a regression in those values would go unnoticed. Extend the test so it covers them.

Right now the test reloads the facet through a fresh Context as ProjectFacet, finds it by InstanceKey, and asserts only GenerationState. The generated identifier and the equipment name are the values downstream consumers probably rely on, and nothing pins them. They live on the Genie-specific facet, so I query All<Vjc.Project.GenieProjectFacet>() rather than the base ProjectFacet and keep the same Single lookup by instance.Key.

I would rather not add three separate Assert.Equal calls, because the first failure would hide the others. Instead I put the state, GeneratedInstanceIdentifier and EquipmentName into one object array and compare it with an expected array of Generated, "HeaterPanel_1", "HeaterPanel_1". xUnit then reports every mismatched field in a single failure. Both expected strings are "HeaterPanel_1", so the test asserts that this generation run gives the identifier and the equipment name the same value. The IsSuccess assertion before it stays as it is, and no other code needs to change.